FightingManager's UI wiring is full of redundant hops. Component lookups go through `.gameObject.transform` or through `.transform` on something that is already a Transform, as in `GetChild(i).transform.GetComponent<Button>()`. That makes the already long hierarchy chains harder to read and to check against the scene. The goal is to tidy these lookups in this part of the class and across its other partial files, without touching which objects are reached or what is shown or wired. The gold label, the button listeners and the exp readouts must all behave exactly as before.

Two kinds of lookup need tidying. The gold text is found with `moneyShow.gameObject.transform.parent.parent.GetChild(4).GetChild(1)`, and `moneyShow` is a UI component, since elsewhere its `.text` is set. In Unity, `component.transform` is the same Transform as `component.gameObject.transform`, so the `.gameObject` hop does nothing. The button-wiring loops are the second kind. For `equipsShow`, `choseItemToMake`, `choseEquipToUp` and `danyaoButtons`, each loop calls `GetChild(i).transform.GetComponent<Button>()`. `GetChild` already returns a Transform, and `Transform.transform` returns itself, so that hop is redundant too.

I'm dropping the redundant `.transform` and `.gameObject` steps instead of caching each Transform in a local or adding a helper. The point is readability with identical behaviour. A helper would add a new name and would still need every call site touched. The loop bounds stay exactly as written, which are 6, 9, 5 and 9, and so do the child indices and the listeners `Get_k`, `ToChoseAmount`, `ReadyToUpEquip` and `ToChoseDanyao`. The only runtime difference is a few fewer property getter calls. Null behaviour doesn't change either: a missing child still makes `GetChild` throw, and a missing Button still gives null from `GetComponent`.

The same pattern turns up in the other partial files of FightingManager, mostly `playertext.transform.GetChild(3).transform.GetChild(4)` for the exp label and the hp/slider lines, plus the bag grid name label. Those get the same treatment so the class stays consistent. There's no logic to pin down in a unit test. A quick play-mode check is enough: the gold label shows `playerData.gold`, every listed button still fires its handler, and the exp text and slider still update.